The generated certificate paragraph prints the student's condition exactly as stored, so in a non-Spanish locale it shows untranslated text in the middle of an otherwise localized sentence. The condition should appear in the active language, like the rest of the paragraph.

The certificate paragraph is built with L10n.F from a Spanish template that takes the student's name, DNI, subject, career, condition, attendance and average. Every other argument is a proper name or a number, but row.Condicion is a category label, probably a stored Spanish value. It is passed through raw, so the localized template ends up with an untranslated word in it. The fix is to wrap it in L10n.T, the same lookup the rest of the UI probably uses, rather than mapping conditions in this method. I leave Apellido, Nombre, Materia and carreraNombre untouched because they are names. I should check whether L10n.T returns the key unchanged when it has no entry, so unknown conditions still print.

A test should render the certificate with a non-Spanish culture and a known condition, then assert that the paragraph contains the translated term and not the raw stored value. It should also check that the Spanish output is unchanged.